The runtime client cannot install a versioned driver by library id and repository. It also cannot create a generator object that feeds a constant value of a given type into a virtual source. Both operations are needed so the engine can set up virtual sources and drivers through the runtime protocol.

The IndexOffsets enum maps every runtime operation to a fixed offset. Runtime operations run up to RuntimeLoadDriver at 0x45. The object-creation block runs from 0x51 up to CreateSetModuleParameter at 0x5C, and then jumps to the handler block at 0x61. There is no offset for installing a driver and none for creating a constant-value generator, so RuntimeClient has nothing to Write or Create against. I add RuntimeInstallDriver at 0x46 and CreateConstValueGenerator at 0x5D. Both fill the next free slot in their group, and that keeps the grouping the enum already uses.

The values have to match whatever the server expects. That is the real risk here, and it still needs a check against the server side. After that, RuntimeClient gains InstallDriver and CreateConstValueGenerator, and the engine gains the generator classes. A test should pin down the numeric values of both new members, and that each client method sends its own offset.